In the control-stacking layout code, the deferred layout routine uses terse local names. The timer is called `t`, and the loop index is called `c`, which is the same name as the `Control` variable in the `foreach` just above it. The code is harder to read than it needs to be. Give these locals clear names without changing any layout behaviour.

The method creates a Windows Forms `Timer` with an interval of 1 ms and attaches a `Tick` lambda. The lambda first disables the timer. It then collects the visible entries of `_controls` and gives each one a new `Top`. The first visible control takes `_controls[0].Top`, and every later one sits at the previous visible control's `Bottom` plus `_gapBetweenControls`. Any exception is swallowed. The trouble is only in the names. `t` says nothing about its purpose. Reusing `c` first as a `Control` in the `foreach` and then as an `int` index in the `for` makes the reader stop and work out which one is meant. The two scopes don't overlap, so the compiler accepts it, but it is confusing to read.

I am renaming `t` to `layoutTimer` and the index to `i`. I am not restructuring anything, for example hoisting the timer into a field or removing the empty catch. The aim is readability only, so the behaviour has to stay exactly the same. That includes anchoring on `_controls[0]` even when that control is hidden, which the comment already records. The lambda captures the timer, so every reference inside it has to be renamed too, including the one that disables it. A test would check that the computed `Top` values are unchanged, for example 35 for the second visible control when the gap is 5 and the first control is at Top 10 with height 20.